On entity classes such as FamiliaDepartamento, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws NullReferenceException, because no original snapshot exists yet. These calls should instead report the entity as changed, so that new entities can be checked and saved without crashing.

At present IsPropertyChanged(FamiliaDepartamentoColumn) compares entityData.IdFamilia and IdDepartamento against _originalData. HasDataChanged does the same comparisons. The comment already admits that _originalData stays null until AcceptChanges runs, so both methods throw on an entity whose changes have never been accepted. An entity with no snapshot has never been saved, so the sensible answer is "changed". I'll add an early return of true in both methods when _originalData is null. Every entity class in the model gets the same guard so they all behave the same way.

I'm not building a snapshot on demand or defaulting the comparisons, because that would quietly report "unchanged" for new data. Unknown columns still return false once a snapshot exists. The comment in IsPropertyChanged needs rewording to match. Tests should check that a fresh entity returns true from both methods. After AcceptChanges they should return false, and true again only when one of the two ids is edited.